Exporting a sheet with conditional formats to Excel produces wrong conditions in several cases. The "is false" condition is exported as NOT of the format's raw first condition instead of the parsed and converted expression. A format that switches the data model to R1C1 leaves it switched, so later formats and unrelated parsing silently use R1C1. The second (last) condition is always parsed as R1C1 at cell 0,0, whatever the real reference style and anchor cell are. Each exported condition should match its source, and the sheet's reference style should be the same after export as before.

In the conditional-format export loop, the first condition is either taken from a deserialized expression, converted with ConvertFormulaToExpression at the anchor row and column, or parsed with ParseFormulaExpression. For the IsFalse operator the code wraps format.FirstConditionExpression in a NotFunctionInfo FunctionExpression. That discards the converted expression it just computed. The operand should be the local expression, so that the conversion relative to the anchor cell is kept.

For parsed conditions, FirstConditionDeserializedFromExpression sets dataModel.ReferenceStyle to R1C1 directly on the model. The comment says plainly that this persists after the method returns, so every later format in the loop and any later use of the model inherits R1C1. This is a state leak, not intended behaviour. I will capture the model's ReferenceStyle into a local when each format's processing starts, next to the parser setup. I will assign it back after both conditions are built, right after lastList.Add(tokens). Restoring there covers both the first and last condition, because the last condition uses the same flag to switch to R1C1.

The last condition is currently parsed with ParseFormulaExpression(format.LastCondition, 0, 0, dataModel, true). Forcing origin 0,0 and the R1C1 flag makes relative references in the second operand of a between-style format resolve against A1 rather than the anchor. It also treats A1-style text as R1C1. I will parse it like the first condition: at row and column, with the R1C1 flag derived from dataModel.ReferenceStyle. Row and column can be negative, and the FormulaParser construction clamps them to 0. I should probably check that ParseFormulaExpression tolerates negative values the same way it already does for the first condition, since that call passes row and column through unchanged.

One edge case is an exception thrown between the switch and the restore, which would still leave R1C1 set. A try/finally would be more robust. However, the existing flow has no such structure, and placing the restore at the end of each iteration fixes the normal path without reshaping the method. Formats that take the ConvertFormulaToExpression path can still switch the style when the last condition is parsed, because that switch depends only on FirstConditionDeserializedFromExpression, so the restore covers them too.

Tests should cover these cases. An IsFalse format anchored away from A1 should export NOT of the anchor-relative expression. A between format with relative references in the second operand should export tokens relative to the anchor. A sheet using A1 style, with one format deserialized from an expression followed by an ordinary A1 format, should parse the second format correctly and should end the export with the original reference style.